The field accessors for the private InkStroke field on the whiteboard presentation utility's enumerator class compute the field address with a doubled cast, casting to IntPtr twice in a row. The same pattern appears in accessors across the codebase, along with redundant (void*)(void*) casts and stackalloc sizes wrapped in (int). It adds noise and makes these accessors harder to read and review. The redundant casts should go, with the accessors reading and writing exactly the same memory as before and no change in behavior.

Today the getter and setter for field_Private_InkStroke_0 build the field address by taking the native object base from Il2CppObjectBaseToPtrNotNull, adding the offset reported by il2cpp_field_get_offset for NativeFieldInfoPtr_field_Private_InkStroke_0, and then casting the resulting byte pointer to IntPtr twice. The second cast converts an IntPtr to IntPtr, so it does nothing. After that the getter dereferences the slot, maps a zero pointer to null and otherwise wraps it, and the setter stores Il2CppObjectBaseToPtr(value), so null writes a zero pointer.

The fix is to keep a single (IntPtr) cast in both accessors. I could rework the arithmetic more broadly, for example by working with IntPtr addition or caching the offset, but that would change the accessors' shape and risk altering behavior. Dropping only the no-op cast keeps the expression identical in meaning. Because the base call still runs first, a null or collected native object still throws before any memory is touched, and the null handling in both directions stays as it is.

The same cleanup has to reach other files: DistanceEnabler's enableDistance and objectToEnable accessors, the static setters that pass (void*)(void*) to il2cpp_field_static_set_value (including the Nullable<int> unbox path and ONSPProfiler's string field), and the ListViewItem methods that use stackalloc void*[(int)1]. Other accessors probably follow the same pattern and still need a look. Since this is purely syntactic, a test should check that a round trip through the InkStroke property returns the same stroke, that assigning null reads back as null, and that the project compiles with the same results.